The partner browser settings stop compiling after the SqlFilter.Value members were renamed. The name, client-number and address filter-type defaults still point at the old member. These defaults need to use the renamed exact-match value, so the build passes and a fresh partner browser still starts with exact-match filtering.

PartnerBrowserSettings marks NameFilterType, ClientNoFilterType and AddressFilterType with DefaultValue attributes that reference SqlFilter.Value.Eq. That enum's members were renamed. The other browsers already switch on Begins, Exact, Contains and Ends, so Eq probably no longer exists and this file fails to build. The intent of these defaults was clearly exact matching. Exact maps to AutoFilterCondition.Equals elsewhere, so I point all three attributes at SqlFilter.Value.Exact. I don't pick a different member like Contains or Begins, because that would quietly change how new users filter. CountryFilter and the string filters keep their null defaults.

One thing needs a check. If settings are serialized by enum name, saved user settings holding the old member name may no longer parse, and that still needs a look. I should also search the rest of the partner code for leftover references to old member names. A test should assert that a newly constructed or reset settings object reports Exact for all three filter-type properties, and that Clone preserves them.